A Farming player whose cold tolerance or level should let a Meadow crop such as carrots be planted in the Mountain still gets stopped by the game's wrong-biome check. That happens even when our own ghost evaluation says the spot is healthy. The vanilla biome veto should give way when our rules allow the plant, so high-level players can farm outside the native biome.

In the grid preview I evaluate the root ghost with GhostStatusRules.Evaluate, using the planting facts, the rules and the cost. I then read the player's native PlacementStatus. Right now I override that status to Valid only when the root is Healthy, settings.UnrestrictedPlacement is on, and GrowthFailure(placement) is true. So with unrestricted placement off, a WrongBiome status from vanilla blocks the place even though my evaluation has already ruled the biome acceptable for this level. Our rules are the authority on biome tolerance, so a Healthy root should always beat WrongBiome. I'll make WrongBiome a separate trigger next to the existing unrestricted-placement branch rather than folding it into GrowthFailure. That keeps the other growth failures behind the setting. A root that is not Healthy still leaves the vanilla status alone, so a low level still can't plant there.

The test should plant in a Mountain tile at Farming 100 and expect all 5 cells planted. It should then drop to level 60 and expect 0 planted, and check that a Pickable_Carrot exists at the first spot after time passes. That shows the crop actually grows, not just places.